KQ0SAA41 is hard to follow. Call sites and temporaries have names like P1069 and __wv0240222E8, which say nothing about what they hold. The serial lookup through KQ0SALNR and the error report through KQ0SARAP pass and return values through these opaque locals. In eee, a comment about ordering refers to "egc", which does not match the call it sits next to. I want readable names for these locals and calls, and comments that point at the right steps. Behaviour, offsets and lengths must stay exactly as they are.

Right now this part of KQ0SAA41 builds three COBOLData views: 185 bytes of eau, 3 bytes of @as at 15032, and 9 bytes at 15035. It passes them to KQ0SALNR.Procedure, stores the result in an int named __wv023BF85D0, and then copies that int into __ProgramStatus1. On the error path it does the same with two views, the eau view and the 1009-byte eay record, for KQ0SARAP. In eee the saved value of __VPA031B71D8 sits in __wv023BF8AB8, and the call that starts the short-record conversion is P1069(). None of these names tell a reader which value is the lookup status, which view is the series and which is the serial number, or what P1069 does.

The partial-class files around this one are getting the same treatment. P1067 through P1073 become ParseOutputFields, CheckOutputParseStatus, BeginShortRecordText, ShortRecordToText, CheckShortRecordTextStatus, BeginShortRecordParse and ParseShortRecordText. ContinueInitialization now calls ParseOutputFields, and efr, efs and efv swap __W1 and __tns for work and status. Because P1069 no longer exists under that name, the call in eee has to change to BeginShortRecordText() or the class will not compile. I am making that rename here for that reason. The local renames (serialStatus, serialParams, seriesArg, serialNumberArg, reportStatus, reportParams, reportRow, saved) are for readability only.

I am keeping the intermediate locals rather than folding each call straight into __ProgramStatus1. The existing comments talk about the callee's return code being held and then overwritten by the KQ0SARAP call. A named status local keeps that two-step shape visible. It also keeps the edit free of any semantic change. For the same reason I am not touching the views' offsets or lengths. The comment says the 3- and 9-byte sizes must match the ehv/ehd ranges set up just above, so those numbers stay as they are. I am also leaving __wv023BF9168 in eee alone for now. It is a scratch buffer whose slots at 7, 23 and 32 the following calls index directly, and renaming it is not needed for the build.

The comment in eee needs more care than the renames. It currently says the conversion of 14256 depends on "egc" having run, but the call beside it is P1069, so the name is stale at best. I want it to name BeginShortRecordText and say where 14256 is actually rewritten. My reading is that it happens further along that chain, in ParseShortRecordText. However, eee sets __VPA031B68F0 to -1 before the call, and CheckShortRecordTextStatus returns early on any nonzero value of that field. So I still need to confirm how far the chain really runs from this call before I trust that wording.

Edge cases are mostly about not changing anything by accident. The save-and-restore around __VPA031B68F0 and __VPA031B71D8 has to keep its exact order: save, set to -1, call, restore. The eau view passed to KQ0SARAP must stay the same 185-byte window used for KQ0SALNR. The eha write to eau offset 14 must stay inside the error branch.

For testing, the class should compile with no remaining references to the old P-numbered names. A run through KQ0SAA41's initialization and the serial lookup should produce byte-identical contents in ead, eau and eay, including the scratch slots derived from 15035 and 14256. __ProgramStatus1 should also match the old values, on both the success path and the path that calls KQ0SARAP.